Converting a Revit BoundingBoxXYZ to an Outline gives the wrong result when the box carries a rotation. Today only the two diagonal corners are transformed, so the outline can miss large parts of the box. That breaks spatial filters and intersection checks built on it. The outline should enclose the whole transformed box, whatever its rotation or mirroring.

Right now the extension pushes boundingBox.Min and boundingBox.Max through the box's Transform and then takes per-axis min and max of those two world points. With identity or a pure translation that works. Under rotation, the other six corners of the local box can land outside the axis-aligned box spanned by the two transformed diagonal ends. The comment already admits this, so the outline comes out too small. The per-axis min/max does fix inverted components from mirroring, but it does not fix the missing corners.

I plan to build all eight local corners by taking every combination of the Min and Max X, Y and Z values. I transform each with t.OfPoint and take the extent of the full set. A FromPoints helper, probably in the same extensions class, already turns a collection of points into a BoundingBoxXYZ. I'll reuse its Min and Max instead of writing the min/max loops again, though I still need to check that it returns an untransformed, axis-aligned box and that List is imported. The stale comment about the diagonal should be replaced. A test should use a box rotated 45° about Z and check that the outline covers every transformed corner. It should also check that an identity transform returns Min and Max unchanged.